When a captured image is shown in the Image panel, the sprite has the panel's size but shows blank pixels instead of the loaded picture. The sprite should show the saved image scaled to the panel's whole-pixel size, so players actually see it.

Today `ClickHandler` calls `newImage.Resize` with the panel rect's width and height, truncated to ints, and then builds the sprite from `newImage`. Unity's `Texture2D.Resize` only reallocates the texture at the new dimensions and does not rescale its contents. The sprite therefore reports the right size, for example 120x80 from "120.5x80", but its pixels are no longer the loaded PNG. `ButtonClickHandler` has the same bug with its RawImage, so it needs the same fix.

Rather than resizing in place, I will create a separate `Texture2D` at the truncated rect size. I will fill each pixel by sampling `newImage` with `GetPixelBilinear` at that pixel's centre, `(x + 0.5) / width`, call `Apply`, and build the sprite over the new texture's full rect. This keeps the pivot at the centre. A GPU blit would also work, but a per-pixel CPU loop stays simple for panel-sized images. If the rect is zero-sized, the loops do nothing. The tests should save a uniformly grey, opaque PNG and check that the shown texture keeps the expected size. They should also check that its centre sample is about 0.8 red with alpha 1.0.